The shared messaging and data-store enumerations have been consolidated into a smaller, renamed set, and the management layer still refers to the old members. As a result it no longer builds against the shared interface. Its notifications also need to use the new naming so they still reach listeners. These notifications cover time-counter reset, sampling state changes, new data, sampling aborted, file loaded, unit changes and hardware-ready state. The management layer should build again and keep the same runtime behaviour: the same events fire at the same moments, channel lookups return what callers expect, and hardware readiness is still reported correctly.

Right now the management layer builds every notification as an EventMessageV2 with a source of ClassId.ManagementLayer and a target of GraphicsLayer, ScopeLayer or ManagementLayer. The thread is RalvivoThreadsV2.T0EdaqProgram. The message ids are specific, such as Trigger_ResetTimeCounter, MngmentLayerSamplingStateChanged, SamplingFailedToStart, ManagementLayer_AddNewData and UnitChange. Channel lookups pass ObjectCreationE.Retrieve or DoCreate to GetChannelInfo and GetHardWareChannelData. A successful device init sets HardwareStateE.EInitialized. Those members are gone from the consolidated enums, so every one of these call sites has to move.

I'll follow the scheme the channel panel and trigger code are moving to. Management-layer messages use ClassId.ManagementLayerE as both source and target, and the thread becomes RalvivoThreadsV2.MainThread. The message ids map as follows:
- the time-counter reset becomes TriggerEventE;
- the sampling-state notification after a new record, a record removal, a new file, a device init or a settings change becomes NewRecordAddE;
- the start failure becomes SamplingAbortedE;
- the timer's new-data tick becomes DataRecevicedE;
- both unit-change paths become GraphInvalidE.

SamplingToLate and FileLoaded keep their names. EInitialized becomes ReadyE, which is also the state the start button now checks and the state the trigger code returns to after a stream stops. Doing the same rename here keeps the state machine consistent across files. The alternative is to keep local aliases for the old names. That would hide the old vocabulary rather than retire it, so I'm not taking it.

For object creation, I'm mapping both Retrieve and DoCreate to Open_CreateE. That is not a pure rename for the old Retrieve sites. Several of those sites depend on a null result to take an error branch: SBadRecordInfo, SBadHardwareChannel, the Assert0 in SetUnits, and the null returns in the unit getters. One comment states outright that Retrieve does not create. The channel panel maps DoNotCreate to Open_ExistingE, so a non-creating option exists. Before I commit, I need to confirm whether Open_CreateE really creates missing entries in this data store. If it does, those null checks would no longer fire, and that comment would no longer describe the code. That needs checking rather than assuming.

The bigger risk is on the receiving side. The old message ids told the sampling-state change, the unit change and the scale-value change apart. Now several of them share NewRecordAddE or GraphInvalidE, and they all carry the same ManagementLayerE class id. Any subscriber that registered for GraphicsLayer or ScopeLayer, or that switched on an old message id, has to be updated in the other files. Otherwise the graphics and scope sides will stop refreshing. I also need to check that handlers don't depend on telling these events apart, because they no longer can by id alone. The channel panel already re-registers on ChartViewE, which suggests the listeners are being moved in step.

Edge cases worth keeping in mind:
- The too-late sampling message previously targeted the management layer itself, and it still does.
- The new-data tick passes a null payload, and it still passes it.
- Continuous mode only notifies the display and doesn't create a record. That branch keeps firing the same notification, now under NewRecordAddE.

A test should pin down several things:
- A successful device init leaves HardwareStateE at ReadyE, and StartStripButton_Click proceeds from that state.
- Each trigger point still raises exactly one event with the expected new id.
- Looking up a virtual channel that is not in a record produces whatever the lookup is meant to produce: either the bad-record status or a newly created entry. Whichever it is, the test should assert it so the semantics of the lookup are fixed deliberately.